In the invite-info admin page, deleting entries fails with a null reference error when the request has no referrer, for example from a bookmarked link or a browser that strips the Referer header. Deletions should complete and send the user somewhere sensible even without a referrer.

Two delete paths in this page send the user back afterward by calling Request.UrlReferrer.ToString(). One is the single-id delete driven by q("id"), which ends in Response.Redirect. The other is the bulk delete over s_check, which ends in JsWindows with the "删除成功！" message. UrlReferrer is null whenever the browser sends no Referer. In that case the ToString call throws after the delete has already run, so the row is gone but the user gets an error page.

The fix I want is to keep going back to the referrer when it exists and fall back to Request.Path otherwise. That lands on the same page, which is the natural place to see the updated list. An inline null check at both call sites is enough, and nothing else needs to change. A test should request each delete path with no referrer and confirm there is no exception and the target is the page path. It should also confirm that a request with a referrer still goes back to that referrer.